The undead archer (Follower_wanglinggongjianshou) misbehaves when it attacks a target in its own row or column. The normal attack is skipped, and the splash always hits the global enemy, even when the bot owns the archer. Its normal attack should always resolve, and the splash should hit only its owner's opponents.

Right now OnAttack only runs base.OnAttack when the target shares neither x nor y with the archer. In the row/column case it goes straight to the splash loop over MapFollowers and returns true, so whatever the base attack does is skipped. That is probably the actual hit on the aim and the checks on whether the attack is allowed. The splash also picks targets with Master == MainGame.Instance.敌人, which is fixed from the local player's side. When the AI owns the archer, which matters now that bot followers get turn hooks, it would splash its own allies.

I'll call base.OnAttack first and return false if it fails, so an invalid attack never triggers the splash. For the row/column case I'll compare against Master.敌人玩家 so the target side follows the archer's owner. Then I'll return true in both branches. A test should check that a bot-owned archer attacking along a row damages the aim, splashes only the human player's followers, and does nothing when the base attack is refused.